After the engine starts and initialises the robot, it reports the instrument as EngineInitialized and stays there. The application's pages wait for Initialized, the state of a ready instrument, so they never start. The started engine, and a finished or aborted run, should report the robot as Initialized.

Right now the service's start sequence calls SetAndReportInstrumentState(EngineInitialized). It then initialises the simulator directly or calls InitializeAndMoveRobotToHomePosition on the instrument, and reports no later state unless a due task puts it into maintenance. So FetchConnectedInstrument keeps returning EngineInitialized. That is fine as the precondition for InitializeRobot, but it is not the state the application's connected instrument and Service pages wait for. I'll keep EngineInitialized as the first report. Once the robot is initialised, and only if RobotState.IsInitialized is true, I'll report Initialized. If the robot fails to initialise, the state stays EngineInitialized. A due maintenance task can still move the state on afterwards through UpdateInstrumentState.

Because of this, the planning tests need updating. After a completed run, the recorded states become RunInProgress then Initialized. After a run that runs out of tips, the fetched state is Initialized. The start test's log line should build its expected text from InstrumentState.Initialized. A new test should restart the engine and check that FetchConnectedInstrument reports Initialized.